Keyboard navigation in the equipment tree view breaks now that a node's child list is exposed as a sortable/filterable view rather than a plain list. Right/Down should still detect when the selected child is the last one, following the order and items the user actually sees.

The key handler finds the selected node's parent and its index among the tree's top-level items. It then reads the node's position and the child count from `parentNode.ChildrenNodes`. Together these decide whether Right, or Down on the very last child of the last parent, should trigger the edge behaviour. `ChildrenNodes` is probably now typed as a collection view so the tree can sort or filter children. That type offers neither `IndexOf` nor `Count`, so the existing calls no longer fit.

I could reach back to the underlying source list. But its order and count ignore sorting and filtering, so the "last item" test would disagree with what is on screen. Instead I cast to `ListCollectionView`, whose `IndexOf` and `Count` reflect the view. The cast assumes every `ChildrenNodes` really is a `ListCollectionView`; otherwise it throws. I still need to check how the node class creates that view. A test should press Down on the last visible child of the last parent under a non-default sort, and on a filtered list.